The test that puts 20 bags of Cement at $5 on the three-day "Test" task builds its Cement resource with the enum member MATERIAL. The material report test, which builds the same resource, uses Material. The test file should build both the same way, with the spelling the enum really has, so the cash-flow test compiles and checks the cost it is meant to check.

Two tests in this class build a "Cement" material resource by hand. Each calls AppActivity.MPPFile.addResource(), sets Name to "Cement", and assigns a new MPPResourceType. The cash-flow test passes ValdeTra.Mpp.MPPResourceTypeEnum.MATERIAL. ResourceMaterialReportListsOnlyMaterialResources passes MPPResourceTypeEnum.Material. Both can't be right, and the report test's Material is probably the real member. If so, the cash-flow test fails to compile, which takes the whole test file down with it. I'll check the enum to confirm Material before relying on it. The root cause is the same setup written out twice, so one copy drifted.

Correcting the casing in place would fix the build, but the copies could drift apart again. Instead I'll move the setup into a small static helper in the test class. It creates the resource on the current MPPFile, names it Cement, makes it Material, and returns it without assigning it to any task. The cash-flow test keeps its own StandardRate of $5 and its SetUnits(2000) assignment on "Test". The report test only needs the resource to exist, so it can drop its local file variable. No production code changes. Nothing new needs testing: the cash-flow test should compile and still expect the same total, and the report should still list only material resources.